Three input problems need fixing. First, when one build, wall, dismantle or repair mode is started while another is already active, the old mode never fully ends. Its preview stays on screen, the world stays paused, and the mode cannot be started again afterwards. Second, clicking a large building only selects it on one particular cell, not on any cell it covers. Third, laying or removing a road beside a building does not update its road access or its production job. Switching modes, selecting and laying roads should all just work, and tests should cover each case.

Right now the teardown of each mode lives in its cancel path. That is Cancel in BuildInputHandler and CancelDismantle in DismantleManager and RepairManager. Teardown means clearing m_IsRunning, hiding the dragging proxy, resetting m_LastMoveIsoPosition, showing actors and resuming UpdateManager. ExitHandler, which InputManager probably calls whenever the mode changes, is empty. So when a mode is replaced by another instead of being cancelled, none of this runs. The old preview stays active, the game stays paused, and the running flag blocks any restart. I'll move the teardown into ExitHandler and have the cancel methods only call ChangeModel(InputType.Common). That way both paths go through one place. BuildInputHandler's ExitHandler becomes virtual, Cancel stops being virtual, and any subclass overriding Cancel will need a look. Dismantle must keep its rule that a building already dismantling stays selected.

Common selection calls GetBuild(isoPos). That probably matches only a building's anchor cell, so a multi-cell building ignores clicks on its other cells. I'll scan BuildStore for the building whose OccupationRect contains the clicked cell.

Road access never refreshes after placement. BuildModel will listen for MapModel's TileUpdate. For each non-dismantling building whose IsPrepareEntry covers the changed cell, it will call UpdateValidState and UpdateJobState. Separately, RemoveBuild will dispatch its event before the stores drop the building, so listeners can still look it up. That is what makes a workshop notice its home is gone and show TipEmpty.

The tests will pin down each fix. Chaining wall preview, build preview and dismantle should hide each earlier preview. A right click should then return to Common, unpaused, with the dismantle proxy hidden, and wall preview should be able to restart. Clicking an off-anchor cell of a large building should select it. Laying a road beside a research workshop should make it valid with a Produce job cached, and dismantling that road should undo both.